The `lerOcr` method takes a `Bitmap` but calls the parameter `fileName`, as if it were a path. Readers and callers who see the signature or IntelliSense get the wrong idea of what to pass. The parameter should get a name that says it is the bitmap image being analysed. The same naming should hold in the other `lerOcr` variants across the OCR client classes so they read consistently.

Today `lerOcr(Bitmap fileName)` treats `fileName` as an image throughout. It reads `Width` and `Height`. When the width is under 640 it computes a scaled height and passes the bitmap by ref to `ResizeImage`. Otherwise it converts non-Format32bppRgb bitmaps through `Crop(ref ...)` and hands the result to `_proc.analyze(..., 120)`. Nothing about it is a file name, so the name misleads, and the doc summary already talks about a bitmap being replaced through ref. I'm renaming it to `bmpImagem`, which is Portuguese like the `utlizar em imagens grandes` comment and matches the intent. I'm not changing the type or adding a path overload, because callers already hold bitmaps.

The rename is purely local, so behaviour stays identical. The ref passing into `ResizeImage` and `Crop` keeps working because the parameter itself is what gets passed by ref. The only cross-file effect would be callers using named arguments (`fileName:`), which would break at compile time. That probably doesn't happen, but a search is worth doing. The sibling classes in the `ClientAPI32ocr` namespace have the same misnamed parameter, including the variant returning `string[]` and the `<param>` doc tags, so I'm renaming them together. No new test is really needed beyond the build succeeding. An existing OCR call on a narrow and a wide image should return the same plate text as before.